A player's ready toggle in warmup never reaches the server. The request is marked to run on clients, so the server cannot see that everyone is ready, and the warmup cannot end or start its countdown to the match. Ready requests should run on the server.

SetReady is marked with Target = ENetMode.Client. Its guard sends NetCall(0, InIsReady) and returns whenever NetMode is not Client, and then the same guard appears a second time. So the real work, the remaining checks and the broadcast, runs only on a client. That is backwards for a ready flag that the server has to gather to decide when warmup ends. I set the target to ENetMode.Server and make the single guard forward unless NetMode is Server. This follows the forward-then-return pattern used by other net methods. The duplicate check goes away because its condition can never be true.

A test should ready every player on the server and check that warmup stops at once. It should then tick whole seconds and check that EndWarmupCounter counts down to zero and the match starts. A spectator probably should not block the countdown, which still needs a look.